The data service's schema lookup, GetSpecifyTableSchemaInfo, now returns the schema table as an out parameter, as CreateDBParameters does for its parameter array. This service still passes the argument by ref and imports namespaces it no longer uses. It should compile cleanly against the current data-service signature.

This service calls DataSvc.GetSpecifyTableSchemaInfo(tableName, ref tableSchemaInfo) and then builds a field name list only when the returned table is non-null and has rows. The data service's signature is changing so the schema table comes back through out rather than ref. Callers across the platform, including the BizPlatform and PartPlatform services, are being moved over the same way. A ref argument no longer matches the parameter, so this file fails to compile until the call uses out. Keeping a ref overload in the data service would also work, but it would preserve an in/out contract the method doesn't honour. Switching every caller is cleaner.

The null-and-row-count guard stays as it is. It still covers the case where the lookup yields no schema. I'm also dropping the using directives for Albelia.Common.DataSource.Db, Albelia.PartPlatform.Core and Albelia.PartPlatform.ServiceInterfaces. Nothing in this file appears to need them, though the build has to confirm that. No behaviour changes here, so the main check is that the project compiles. A test could assert that a known table yields a non-empty field list and that an unknown table takes the empty path.